The equipment issue (RW) document line exposes its item code, waste kind, quantity, waste code and group under its own names. Code that works across document line types cannot read them. This line should expose the same common names as the other waste document lines.

RWSprzet_Pozycja keeps its data under type-specific names: IndeksMagazynowy, NazwaRodzaju, IloscTowaru, KodOdpadu and NumerGrupy. Logic shared across line types, such as sale-protocol allocation (which sums issue lines of a given code, kind and warehouse), expects names like KodTowaru, RodzajOdpadu, Ilosc, RodzajOdpaduOznaczKod and GrupaTowaru. The other line classes are getting the same vocabulary at the same time. I want the least invasive fix, so I add read-only [NonPersistent] properties that simply return the existing fields. That adds no columns and creates no second copy of the data. Renaming the stored properties would break the schema and every existing caller.

On some other line types GrupaTowaru becomes a stored string, but here NumerGrupy already holds the group, so an alias is enough. RodzajOdpadu maps to NazwaRodzaju, which I should confirm is really the waste kind name. A test should pin down that each alias returns its underlying value. The sale-line test already shows the grouping by code, kind and warehouse that these names feed.